The shop tests check whether the charge button is present by searching the UI dump for the bare string "btnCharge". That substring can match other output, so the checks may pass or fail for the wrong reason. The assertions should match only the button itself.

In ShopTests, one test runs the unfinished-payment flow. It expects tips text "支付未完成", gold "52000", and asserts that p.Output contains "btnCharge". The paid flow expects gold "62000" and asserts that the output does not contain "btnCharge". A plain substring check is loose. Any dumped line that mentions btnCharge anywhere, such as a path, a parent node, or a related element name, would satisfy the positive check. The same line would also break the negative check even when the button itself is gone. The negative case is the more fragile of the two, because the button can vanish while some unrelated text still contains the name.

The other assertions already pin the node name together with its type, as in "textGold Text ...". So I tighten both checks to "btnCharge Button" in the same style, rather than writing a regex or parsing the dump. I should probably confirm that the dump really prints buttons as "name Button". Both tests then pin the same thing: the button node is present after an unfinished payment and absent after a successful one.